The config checks at the start of this load test in QueryTests read the config file from disk once per assertion, four reads in all. The test should read the file once and check every expected section and key against that single snapshot. That makes the test easier to read, and all four checks then see the same contents.

Right now the test calls File.ReadAllText(Game.ConfigPath) separately inside each of the four Assert.Contains calls. They check for the Controls header with its "Open recipes" comment, "QueryKey = C", the Tracking header with its "Recipe pinned" comment, and the empty "PinnedRecipe = " entry. Nothing goes wrong today, but the repeated reads are noisy. If anything wrote to the file between reads, each assertion could see different contents. I will read the file once into a local string named config and run the same four checks against it.

The asserted substrings, including the "\n" line endings, stay exactly as they are, so the test pins down the same behaviour. I am not merging them into one large expected block. Separate Contains checks keep failures specific and do not depend on what order the sections are written in. The log assertion above and the UIManager/RecipeBrowser part below stay as they are.